The comments and doc summaries in the Model lookup methods call DesignSpace objects "streams". Nothing else in these methods uses that word: not the type, not the arrays (arrayDS, arrayDRusesDS and the like), and not the method names (getDSfromID, getDSType, getDRforCE). Anyone reading the docs for getDSfromModelID, getDRforCE, the getDSType overloads or SetMap has to work out that "stream" means a design space. I want these comments to use the same term as the code. The loop variable that holds a used design space should also get a clearer, consistently cased name. Behaviour must not change.

Every search in this part of Model walks DesignSpace collections. getDSfromModelID walks the template component arrays in the order DS, CSDS, IFDS, CIDS, IADS, C, FR. The region lookup walks arrayDRusesDS, arrayDRusesFR and arrayDRusesC on each DiagramRegion. The getDSType overloads return CO or UD from isCO for arrayDS and a fixed type for the other arrays. Yet the summaries and inline comments keep saying "stream": "returns the first stream whose ID equals g", "a user-defined stream", "a copy of a stream with the same ID", "a hit in a CO stream of arrayDS", "a map held for p on any stream". The code itself never uses that word here, so the prose and the identifiers disagree. That makes the comments harder to trust exactly where they describe edge cases, such as UD doubling as the not-found result.

My fix is to swap "stream" for "design space" wherever it refers to a DesignSpace, and to re-wrap the sentences so the lines stay about as long as they are now. I'm choosing "design space" over the abbreviation "DS". The abbreviation already names a specific array and an enum-like category (arrayDS, DSType), so writing "DS" would blur the line between "any DesignSpace" and "one in arrayDS". The getDSType comments depend on that distinction: they say "a CO design space of arrayDS".

The region lookup has three foreach loops that each name their variable usesds. That name reads like a verb phrase and ignores the camel-casing used elsewhere, so I'll rename it to usedDS in all three loops. Each loop declares its own variable, so the rename stays local. The comparisons remain usedDS.ID == ds.ID and the early return of dr is unchanged. The existing comment about ds being dereferenced on every comparison still holds word for word.

I need to be careful that no wording edit changes what a comment claims. The getDRforCE summary has to keep saying it searches only template Components, never InstanceComponents, and only arrayDRusesDS. Its inline comment has to keep both conditions: the ID equals gCE and the CSID is not Guid.Empty. The getDSType(DesignSpace) summary has to keep the reference-equality caveat. The getDSType(CCParameter) summary has to keep saying that matching is on GetID() and that an unmatched pin gives UD. In the getDSfromModelID summary, only the noun changes. The claim that its body is identical to getDSfromID stays as it is, and I'm not checking or touching that method in this pass.

Other files may use "stream" for DesignSpace as well, and probably should get the same treatment eventually. For now I'm keeping the edit to this file so it stays a pure documentation and naming cleanup. Before finishing, I'll search this file for any leftover "stream" or "usesds" so the terminology is consistent within it.

No test can tell this apart from the current code, because only comments and a local variable name change. The useful check is that the project still compiles and that existing tests for getDSType, getDRforCE and the region lookup pass unchanged.